The SITOP protection device selection still uses the old ConnectionType values Plugged and Connected, which map to Rear and Front connection types. The rest of device selection now speaks in terms of spring-type and screw terminals. SITOP selection should enumerate and check against those same two terminal types, so it stays consistent with the other filters and returns valid results.

Right now, when the SITOP inputs leave ConnectionType at 0, the code treats it as unset and iterates over Plugged and Connected. In the result check it maps Connected to ConnectionTypeMainCircuit3VA.Rear and everything else to Front. The feeder filter that builds the PMD query is being moved to ScrewTerminal → ScrewConnection and everything else → SpringTypeTerminal. After that move, this file's mapping would disagree with the filter. The comment here already warns that a mismatch makes every result fail the check. The other 3RV and 3VA filters are moving to the same pair of terminal types, so I'm aligning this one too rather than keeping a SITOP-specific mapping.

I'm keeping the default enumeration and the check's ternary in the same shape as the filter: ScrewTerminal becomes ScrewConnection, and anything else becomes SpringTypeTerminal. An explicit non-zero ConnectionType is still passed through as the single candidate. The comment that still mentions Connected-to-Rear is now stale and needs rewording. The filter's own comment has the same problem. A test should run with ConnectionType unset and with each of the two types, and assert that results survive the connection-type check, which pins the filter and the check to the same mapping.